The battle tests cover a manual fight on the two-monster stage, but nothing checks the auto-fight button. Auto-fight is supposed to stay locked until the stage named by the AutoOpenLevel setting has been cleared. Before that, pressing it should be refused. Winning that stage should show a notice that auto-fight is now open. After that, the hero should win a later stage with no input from the player. A regression in any of these steps would go unnoticed today. A test that walks through the whole sequence is wanted.

The test class currently has one fight, on stage TwoEnemies. It enters the stage through EnterLevel, uses the main skill, and then keeps sending Btn1_NormalAttack clicks while the flow is Playing. It stops when TELRIRELFightingState reports Win or when 40 seconds pass. Before entering, EnterLevel always writes a cleared record for levelId - 1, because the server only allows a stage to be entered once the one before it is cleared. The existing test only covers a manual win.

I want a second fact that covers how auto-fight unlocks. Going by the class comment, the unlocking stage is probably 5001, the single-enemy stage before 5002. I still need to confirm that GameSetting AutoOpenLevel really holds 5001. I'll add a OneEnemy constant next to the others. If this test entered 5001 through EnterLevel as it stands, EnterLevel would fake-clear 5000. That stage probably sits outside the group, so the fake record would mean nothing at best. So I'll write the record only when levelId > OneEnemy. TwoEnemies still gets its predecessor marked cleared, so the existing test behaves exactly as before.

The manual attack loop is needed in both tests, so I'll move it out into a helper, BeatTheMonsters, and call it from both. That is cleaner than copying the lambda. The one thing the new test does differently is wait for an unattended win, and a plain RunUntil on the flow handles that without the helper.

The new test runs in this order. First it asserts that 5001 is not cleared. Then it enters 5001, clicks "autofight", waits half a second, and asserts that the button's normalSprite is not "KF_HUD_p7n", which is the sprite that means auto-fight is running. Next it beats the monsters by hand and waits for the "Tween" notice. The click is only accepted after half a second (FightingFinish.lvUpEnableClickTime), so I'll wait one second before clicking it. After that it waits for "back_Home", clicks it, checks that MainPage is the top page again, and asserts that IsLevelClear(OneEnemy) now holds. Last, it enters TwoEnemies, presses autofight, and expects the sprite to switch within 2 seconds. It then expects Win within 40 seconds with no further input, and returns home.

Both tests share the LevelWorld fixture, so they also share player state. The new test needs 5001 not yet cleared. If the other test's run writes records or clears 5001 first, that precondition fails, and xunit gives no ordering guarantee within a class. As far as I can tell, the first test only touches 5001 through the faked record. Since EnterLevel(TwoEnemies) writes LevelRecords[5001], the order does matter. I need to check whether IsLevelClear reads those records. If it does, the state has to be reset at the start of the new test, or the tests have to run on separate fixtures. Stamina is reset on every entry, so it is not a concern.

The test has to pin down four things: the refusal before the unlock, the notice after the unlocking win, the cleared state once the player is back home, and an unattended win afterwards. The first test's assertions stay the same, so its coverage is unchanged.